In the method that syncs the patient's Cephimage XML entries, the local names are confusing. One variable differs from the existing cephnode only by letter case but holds a list of ImagePath nodes. Another is called scanDate but holds an image header. Rename them so the code reads correctly, without changing behaviour.

Right now the method has an XmlElement called cephnode for the Cephimage element. Next to it sits a variable called cephNode, which holds the result of cephnode.SelectNodes("ImagePath"), so it is a node list and not a node. In C# the two names differ only in the case of one letter. Both foreach loops, the update branch for a CephImage and the delete branch, iterate cephNode and then call cephnode.RemoveChild or AppendChild. That is easy to misread, and an edit could easily hit the wrong one. In the delete branch, scanDate holds the result of ImageHeaders.FirstOrDefault(o => o.ScanDate == date), so it is a header object and not a date. Its name also collides in meaning with the local date and with the ScanDate property.

I will rename the list to imagePathNodes and the lookup result to header, and update every use in both loops and the null check. I am not changing any logic: the parsing with the zh-TW culture, the comparisons and the removal stay exactly as they are. Because this is a rename only, existing behaviour tests are enough. A quick check that adding an image and deleting an image still produce the same XML would confirm nothing shifted.